The tabbed page setup dialog is still a placeholder class, PageSetupDialog, bound to a stub model and view. It needs a real identity and its own model and view contract, so it can be wired into the MVP flow and told apart from the existing page setup dialog.

Right now every partial of this form declares itself as PageSetupDialog, and every partial that gives a base list derives from MyFormBase<StubModel> and implements IStubView. Both constructors, the default and the one taking a parent Form, carry that name. The designer parts create their ComponentResourceManager with typeof(PageSetupDialog), the nested PagePreviewPanel is referenced through that type, and at least one other file pulls in the nested enums through a using static on it. I am renaming the class to PageSetup2Dialog and binding it to PageSetup2Model and IPageSetup2View. Adding a fresh form beside the stub would leave duplicated designer code behind, so renaming it in place is the better route.

The base class has to match exactly in every partial that names one, or the compiler rejects the conflicting declarations. That includes the fully qualified global:: form in the designer part. The typeof arguments have to change too, because the resource manager looks resources up by type name, so the .resx probably needs renaming to match. Callers that construct the dialog still need a look. A test should open the dialog and confirm that the localized resources load and the tabs display.